The Stocks dictionary maps investment items to their network byte codes using bare numbers 50 through 55. Those literals are easy to get wrong and will silently drift if item IDs change. The mapping should refer to the shared, named investment item IDs instead.

Right now Stocks is keyed by the literals 50, 51, 52, 53, 54 and 55, each paired with a byte constant such as Bonds or Gold. Nothing ties those numbers to the actual item definitions, so a reader has to trust that 53 really is pork butts. If the item table is ever renumbered, this lookup keeps pointing at stale IDs without any compile error.

The Types namespace probably already exposes ItemIds with InvestmentBonds, InvestmentByteCoin, InvestmentGold, InvestmentPorkButts, InvestmentSilver and InvestmentStock. I'll import Types and key the dictionary by those. It's better than adding local constants here, because it keeps a single source of truth. Before relying on them, I still need to confirm that those IDs are int-compatible consts and that their values equal 50–55 in the same order, so the runtime mapping doesn't change. A test should assert that each ItemIds investment constant looks up the expected byte in Stocks.